The ParticleSystemRenderer blocks compare the null-check result against a local flag that is always true before choosing their path. This adds noise and hides the intent. The check should read directly as "renderer is not null", and no block's behaviour should change.

Today In() sets a local ifEquals to true. It casts ParticleSystemRendererIn.Value with "as", so a missing value or a value of the wrong type becomes null. It stores whether the result is non-null and then tests ParticleSystemRendererIsNotNull == ifEquals. ifEquals is never reassigned, so the comparison is the same as testing the boolean itself. I plan to drop the local and branch on ParticleSystemRendererIsNotNull directly. I am keeping the named boolean rather than inlining the null comparison, because the earlier Error/return branch probably relies on it and the name reads well.

The same pattern appears in many sibling ParticleSystemRenderer blocks, and they should all change the same way. The remaining files still need a look for leftover uses of ifEquals. Behaviour should not move. A quick test should confirm that a null input and a wrong-typed input still go down the non-success path, and that a real renderer still reaches the body that sets the property or reads it out.